UIBus can throw "Collection was modified; enumeration operation may not execute" while it dispatches callbacks. This happens when a handler registers or unregisters a UI action while it is being run. Handlers need to be able to change these registrations during dispatch without breaking the broadcast.

Right now UIBus walks dataStateActionsPermanent, ControlWrapperActions and ControlWrapperActionsObject directly with foreach. For each entry whose key matches, it invokes the registered action. Those actions are arbitrary UI code, so they can easily add or remove entries in the same collection. A wrapper might subscribe or unsubscribe in response to a state change. When that happens the enumerator is invalidated and the loop throws, which aborts the rest of the dispatch.

The simplest fix is to enumerate a snapshot by calling ToList() on each collection before the loop. The file probably already imports System.Linq for this, but that still needs checking. A snapshot means entries removed mid-loop may still fire once, and entries added mid-loop will not fire until the next dispatch. Both seem acceptable. I prefer this over deferring mutations into a pending queue, which would touch every register/unregister path.

A test should register a handler that removes itself, or adds another handler, during dispatch. It should assert that no exception is thrown and that the other matching handlers still run.